Partial updates to articles and configuration items fail when the client leaves some fields out. An article update without an interface id or keyword, or a configuration item update without price, residual value, unit or useful life, can throw a null reference error while the incoming object is merged with the stored record. The update should instead finish and keep the stored value for each missing field. Fields the client does send should still replace the stored values. Clients should be able to send only the fields they want to change without the whole update failing.

The merge helpers build a result object field by field from a new object and the stored one. Most fields test whether the incoming value is missing by calling `.Equals(null)` on it. For a nullable value type that works, because a `Nullable<T>` with no value answers `Equals(null)` with true. For a reference type, such as a string `Keyword`, calling `Equals` on a null reference throws before any comparison happens. So the one case the check exists for, a field the client left out, is the case that crashes. `InterfaceId`, `Keyword`, `Price`, `ResidualValue`, `Unit` and `UsefulLife` are probably reference types, or at least types where this call is unreliable, so these are the checks that need fixing.

The fix is to use the `== null` operator for these fields. It never dereferences the value, and it behaves the same for nullable value types and reference types. When the value is present, the outcome does not change: a non-null object's `Equals(null)` returns false, and `== null` also returns false, so the new value is still taken. I am not changing the meaning of the checks, only making them safe to evaluate. For example, `Keyword` keeps testing for null only and not for empty. An empty keyword still overwrites the stored one, which differs from how `Name` and `RFID` use `string.IsNullOrEmpty`. I am keeping that as it is rather than quietly widening what counts as "keep".

The other `.Equals(null)` checks in the configuration item merge, such as `ManufacturerId`, `ModelId`, `ProviderId`, `ReasonId` and `ResponsibleId`, are probably nullable ids where the call works. They still need a look to confirm their types. Switching them too would be harmless, but I am limiting this to the fields that can actually throw. Nothing outside these merge methods needs to change for this. The related service work, such as the `Incident` case in the article relation handlers and the QR response payload, is separate.

Tests should call each merge with an incoming object whose affected fields are null and check two things: no exception is thrown, and the stored values are carried into the result. A second case should set those fields and check that the new values win. For configuration items, `Unit` should map to `UnitId` in both directions.